Message bodies stored as MIME mails with the MimeMailToText encoding come out as raw mail source, with headers and base64. The Web API body conversion and the logging service should return the readable mail text. Bodies that are not MIME mails should come back unchanged.

Today BodyConversionHelper.Convert in the Web API resolves the source encoding and, if a target is given, converts the stored bytes as they are. MessageBodyEncodingHelper.ToUtf8Reader in the logging service decodes the body with the resolved encoding in the same way. Neither knows that a MimeMailToText body has to be parsed first. So the caller gets headers and transfer-encoded content instead of "Order 42 shipped to Malmö". The MIME plug-in's MailToText already does that reduction and writes UTF-8. I'd rather run it up front in both helpers than teach the generic decoding path about MIME. After that the usual conversion or decoding works on plain UTF-8.

One edge case needs care. MimeKit throws a FormatException on the plug-in's worker thread when the input isn't a mail, and uncaught there it could end the process. The plug-in has to catch it and return the input unchanged. I also need to check whether the resolved charset the Web API reports should then be utf-8. Tests should pin a base64 UTF-8 mail converting to its text with charset "utf-8" and no warning, and a non-MIME body passing through as stored.